The TRSM service implementations reach the MULTIPROG programming system by pulling in PelmeDor.API and TorvoLin namespaces directly, with leftover imports such as Mimevan.Tools.Bus.Remote and PelmeDor.API.PADDB. Services should obtain MULTIPROG access through injection like their configuration, so they no longer depend on those external APIs.

This service currently gets only `ITRSMConfiguration` through `[AppResource("TRSMConfiguration")]`. Any MULTIPROG work is probably done by reaching into PelmeDor.API.PADDB types, which is why that namespace is imported along with Mimevan.Tools.Bus.Remote. Several sibling services repeat this pattern, so they are coupled to external assemblies. I want one bridge interface, `IMULTIPROGBridge`, registered as the app resource "TRSM.MULTIPROG". Each service then gets a public `MULTIPROG` field injected next to `Config`. I prefer this to each service creating its own COM or API objects because the resource framework already handles `Config` the same way, and it gives every service a single shared instance.

In this file that means adding the injected field and dropping the two unused usings. The same edit goes into the sibling services. Some of them switch to `using static TorvoLin.TAppManager`, and the TRSM impl class gains a private `__MULTIPROG` field. Method bodies that call PADDB directly still need a look so they route through `MULTIPROG`, or the build will break. A test should check that "TRSM.MULTIPROG" resolves and gets injected, and that the GUI-thread method still logs and swallows exceptions.